The same test level (camera, spawn, a floor, LevelBegin with the three heroes, the "prepare-se" sign and the HUD) is built by hand in several test files. The world jobs have their own helper for it, and the hero, enemy, boss and level tests each carry a copy. The copies have drifted apart in floor size and in how they find the hero, so a fix to the level start has to be made in many places. I want one shared way to load that level with a test's own objects and get back the landed hero. The world tests for springs, gravity and the mech should use it.

Today the springs, gravity and mech tests go through a file-local WorldScene.HeroLevel. It calls Stage.Build with a builder that lays down Scenes.LevelBase, a 60-wide "Chao" floor centred at x 20, the CharacterBegin spawn, a LevelBegin wired to Afonso, Didi and Beto, the BordasInicio prefab, the sign and the HUD, and then runs the test's extra objects. After the build it sets CharacterStats.firstNumber, steps 250 frames and returns whatever carries the "Player" tag. EnemyTests.Level, HeroStage.Level, BossTests.Arena and Levels.Load each repeat nearly the same body. Their floors differ (60 or 80 wide, at x 20 or 0), and they find the hero in different ways: by tag, by the name "Afonso", or by the first PlayerController.

I am moving this into one shared Stage.Level that takes a scene name, the first hero number and the extra objects, and returns the hero. In this file the helper goes away, and the three tests call it with "Fase" and firstNumber 1. A thin wrapper around it in each file would keep the duplication alive under another name, and the point is that the level start is written once. The callers that need more stay in charge of it. Levels.Load keeps its "Parede" wall. The boss arena adds its own wide floor next to its music objects. HeroStage sets foundDidi inside the builder and still registers LoadNextLevel.

There are some edge cases. WorldScene set firstNumber after Stage.Build and relied on LevelBegin reading it only once stepping began. The shared loader needs to have it set before LevelBegin runs. The static resets in these tests, GravityBall.delay = false and RoboMontariaVazio.montou = false, stay ahead of the load call. The mech test assigns vazio from inside the builder and then asserts its y right away, so the loader has to run the builder and do the landing steps before it returns, as the old 250-frame step did. Several files now register the scene name "Fase", which probably works only if each load starts from a fresh stage. I still need to check this in Stage. The common floor will probably be whatever the shared loader uses, and that may not match every old copy. Tests that once had an 80-wide floor need a look to confirm that nothing runs off the end.

The existing tests are the check. The spring test, the gravity-ball test and the mech test should behave exactly as before and get the landed hero, with firstNumber 1 taking effect. The hero, enemy, boss and level suites should pass unchanged with the shared loader and Stage.Hero.